The tab sizing in QuadrantShape2 is misdocumented. The field name and comments say the tabs are based on the shorter side, and the worked example gives tabs of side 5 for a 200 by 100 shape. The code actually uses the diagonal. The name and comments should describe what the code really does, and the shape's output should not change.

Right now `minSide` holds `GeometryMath.Mod(width, height, 0)`. That is the root of the sum of squares, so it is the diagonal, not the smaller of width and height. The comment above it guesses wrongly from how the value is used. The worked number is also wrong: a 200 by 100 shape gives about 224, not 100, so `tabSize` comes out near 11, not 5. The sibling `FourPathShape` already describes the same formula as the diagonal.

I considered making the code match the comment by taking the true minimum. I am not doing that, because it would change the size of every rendered shape. Instead I am renaming the field to `diagonal` and fixing the comment and the worked number. I am doing the same rename in `FourPathShape` so the two read alike. The tabs stay square because one `tabSize` feeds both `tabBottom` and `tabRight`. A test should pin that a 200 by 100 shape gives a `tabSize` of about 11.18, which confirms the output is unchanged.